The window tests still wire the stage-select window and its item prefabs by hand before they run. That includes the chapter sprites, the stars, the star conditions, the lineup panel's parent, and the sprite arrays on SelectItem and ChuzhanItemNew. It also adds a special "made" check for FBSelect. This duplicates wiring that now lives in the shared prefab setup. The tests should rely on that common wiring, so the same references are not set up differently in several places.

Right now this test fixture loads the UIFBSelect prefab. If its mChapterSprites array is empty, it fills in four sprites. It finds Star1..3 and Condition1..3 by name for m_Stars and m_StarConditions, and points mHeroSelect.m_Parent at the window. It also gives SelectItem four degree sprites and ChuzhanItemNew three sprites. Then it registers WindowID_FBSelect in the `made` dictionary, keyed on mChapterSprites being empty. The same wiring now sits in the GameHost table, with different counts: one chapter sprite, three degree sprites, and HeroSelect.m_Parent set to "..". The lobby tests are dropping their own copy of this wiring too. Keeping a second, disagreeing setup here would either overwrite the table's values or hide whether the table works.

So I'm deleting the whole FBSelect block and its `made` entry. I'm leaving the other windows (Roulette, Accomplishment, Vip, RActivity) as they are. I still need to check that the table's counts cover everything the FBSelect tests touch: chapter 0 only, degrees 0..2, and at most two drop grids. I also need to check that ".." resolves m_Parent to the window itself, the way the old code did. A test should open FBSelect and confirm the stars, conditions and lineup panel are wired, with nothing set up inside the test. The new lobby test that starts an activity-stage fight from the lineup probably already exercises the HeroSelect parent.